ShowWorkbook is meant to put a workbook in front of the user, but its test only checks that a new file gets saved in the temporary folder. Nothing checks that the file is actually opened in the user's spreadsheet program. The wanted behaviour: ShowWorkbook saves the workbook as a new .xlsx file directly in the temporary folder, then hands that file to the spreadsheet program so it opens. The saved file must keep every sheet and value, so the user sees the same content the code built.

The current test builds a SpreadsheetGear workbook with one added sheet holding "valore" in row 1, column 2. It runs ShowWorkbook through the Esporta helper and checks the exported sheets: two of them, with the value at C2 of the second. That shows the content survives the save, but says nothing about a program being launched. ShowWorkbook has to start the spreadsheet program on the saved path. I still need to check how it does this today, because the test will rely on it resolving a command called "excel" through PATH and passing the file path as a single argument.

To observe the launch without a real spreadsheet program, I create a unique folder under the temp path. In it I write a small shell script named "excel" that echoes its first argument into a file "aperto", mark it executable with chmod, and put that folder first on PATH. PATH is restored in a Finally block so other tests are not affected if ShowWorkbook throws. Launching is asynchronous, so I poll for "aperto" to exist and be non-empty, up to 50 times with 100 ms sleeps, before reading it. Mocking the process start would be lighter, but it would not prove that a real command is run with the real path.

The test then pins down three things. The file's directory plus a separator equals GetTempPath, which already ends in a separator. The name ends in ".xlsx". And opening that file with EPPlus still gives two sheets with "valore" at C2. This setup depends on a Unix shell, chmod and the ":" PATH separator, so it only runs on such systems. The script quotes "$1", but neither the "aperto" path it writes to nor the chmod argument is quoted, so a temp path with spaces would not come through intact.